The camera control area can't be swiped to change the view. The view should follow the finger while it is dragged across the area, and lifting the finger should keep the chosen view instead of snapping back. The scripted test commands also need a way to press, drag and release on a named object so that this behaviour can be tested.

Today CameraControlButton has TutorialCameraCon, which takes a swipe offset and picks the view. A sideways offset picks LeftCamera or RightCamera, an upward one picks BackCamera, and anything else returns to the home pose. Nothing feeds it real pointer input, though. I'll make the button handle pointer down, drag and up. It records the press point in 1280x720 UI units, scaled the way GearButton probably does it, and passes the offset since the press to TutorialCameraCon on every drag. Pointer up does nothing, so the last view chosen stays. The script runner only has wait, click, key, screen and quit, so it gets press, drag and release commands that deliver these events to the object named in the press.

The test presses btnCameraControl at its centre and drags to -150,0. That should put MainCameraTarget at LeftCamera's local position. It then drags to 0,150 and releases. The target should end up at BackCamera's local position. This pins down two things: a later drag overrides the earlier choice, and the release doesn't reset the view.